The text scale user control no longer builds reliably because its use of the short name `Color` when it makes the DWM colour brush is ambiguous or resolves to the wrong type. It needs to compile again, with the brush still taking its colour and opacity from the DWM colour.

Right now the control takes the DWM colour packed as 0xAARRGGBB and shifts and masks out each byte. It passes the bytes to `Color.FromArgb` and wraps the result in a `SolidColorBrush` assigned to `DwmColorBrush`. A WPF `SolidColorBrush` needs a `System.Windows.Media.Color`, but the bare `Color` depends on whatever namespaces are in scope. Another namespace with its own `Color` type is probably now imported, so the name is ambiguous or binds to a type the brush does not accept. I could remove or alias a using directive, but other code in the file may still need that namespace. Writing `System.Windows.Media.Color.FromArgb` at this call is the smallest fix and does not depend on imports.

The byte extraction stays as it is, so the DWM alpha still becomes the brush opacity, and the brush is still captured only at construction. I still need to check the rest of the file for other bare `Color` references that would fail the same way. A test should check that 0xC0112233 produces a brush with alpha 0xC0, red 0x11, green 0x22 and blue 0x33.